When an older save (version 0.0.5 or earlier) is loaded, the monster army is trimmed to a hard-coded size of 10 instead of the army menu's actual maximum. The migration should follow the real army size limit so the two cannot drift apart.

Right now the migration in SaveGameManager checks IsVersionOrOlder(saveData, 0, 0, 5). If ProgressManager.Instance.MonsterArmy holds more than 10 entries, it removes everything from index 10 onward. The literal 10 duplicates the cap the army menu enforces. If MonsterArmyMenu.MaxArmySize is ever changed, old saves would be cut to the wrong size. That could drop monsters the menu would allow, or leave more than the menu can show. I'll reference MonsterArmyMenu.MaxArmySize in the condition, the start index and the removal count. Using one source keeps them consistent. It's better than adding another local constant, which could still drift.

I need to confirm MaxArmySize is a public static or const value I can reach without an instance. The strict greater-than stays, so an army exactly at the limit is left alone. A test should load a 0.0.5 save with more than MaxArmySize monsters and expect exactly MaxArmySize after loading. Newer saves should come through unchanged.